The add-in tests can't control the FolderName registry setting. A value left over from an earlier run or test leaks into later sessions, so tests that depend on the folder name behave unpredictably. Tests need a way to set or clear it, and each session should start without it.

Today the test setup writes ServerName, NoSsl and UseNewApi with Registry.SetValue on Key, then saves user settings. It never touches FolderName, so whatever value is already in the registry survives into the session. I want a static helper that takes a name and either writes it or, for null, deletes the value. I also want setup to call it with null so every session starts clean. Registry.SetValue can't delete a value, so I open the subkey under Registry.CurrentUser with CreateSubKey. The relative path is Key with everything up to the first backslash stripped, which probably assumes Key begins with a HKEY_CURRENT_USER root. I pass false to DeleteValue so a missing value is not an error.

I call Flush so the add-in, which probably reads the value in its own code path, sees the change immediately. Other test classes will likely use the helper to pick a folder name, and they should restore it afterwards. A test should check that a fresh session sees no FolderName. It should also check that setting a name and then passing null leaves the value absent.